The call window has no way to put a call on hold or take a held call back. When a second call is answered, the first one goes on hold on its own, and the user is then stuck with whichever call is active. There is no way to switch back to the held call. If a call ends while the other is held, the held call cannot be resumed either. Users need a hold control in the call window that holds an active call and takes a held call back, so they can move between two calls.

The call form already has a row of action buttons: retry, mute microphone, mute speaker and add participants. Each button is enabled in the method that reacts to the form view, and add participants also gets its image there. Add participants is enabled when the form is active and either in a call or in the OnHold view. The engine side holds the first call when a second is answered, and the session then reports that call as held. Nothing in the form sends a request to change a call's hold state, so a held call stays held until the other party hangs up.

The engine already exposes a way to change this through the COM interface's SetSessionActive. The session wrapper probably needs a thin method that forwards to it. That method should log and return when the interface is null, which matches how the wrapper treats a missing interface elsewhere. Passing false puts the call on hold and passing true takes it back. I want one button that toggles based on the current view. The click handler calls SetSessionActive with "is the view OnHold". I do not switch the view locally. The session's call state drives the view, so the form stays consistent with what the engine actually did. This includes the case where resuming one call makes the engine hold the other one.

For enabling, I reuse the condition from add participants: active and (in call or OnHold). A held call has to be resumable with the same button. The image takes three states: a disabled image when the button is off, a hold-on image in OnHold, and a hold-off image otherwise. These are assumed to be new resources named in the ic_call_action_hold_* pattern and still need adding. The button is declared, constructed, added to the buttons panel before add participants, and set up through InitializeButton with its handler, like the others.

Edge cases. After one call ends, the surviving call may remain in the held state rather than becoming active by itself. The button must still work there, because the OnHold view enables it. Clicking repeatedly has to alternate cleanly between held and in-call. While the view is ringing or not in a call, the button must stay disabled.

The existing two-call test should be extended. Answer the second call, then click hold on the first call's form and wait for the first to read "calling with" while the second reads held. Then let Bob hang up. The first call should end and the second should still read held. Clicking hold on the second should resume it, and clicking again should put it back on hold. That pins down both directions and the engine's switching between the two calls.